The stock list needs a dependable way to find which row or cell a pointer event belongs to, even when the event starts on a piece of text inside a cell rather than on a visual element. Also, the bulk minimum-stock prompt must keep asking for a value with up to two decimal places now that the touch number dialog's option for this has been renamed.

Walking upward with VisualTreeHelper.GetParent alone is not enough in StockListView. Text content such as a Run is not a Visual or Visual3D, and VisualTreeHelper rejects such elements, so a walk that starts on one fails. I want a small private generic helper that climbs step by step until it reaches an ancestor of type T. It uses the visual parent while the element is a Visual or Visual3D and otherwise falls back to LogicalTreeHelper.GetParent, which gets from a Run back to its TextBlock. It returns null when there is no such ancestor. A test should start from a Run inside a cell and check that the containing row is found. It should also check that null comes back when there is no ancestor of that type. I still need to look at which handlers in the view should use this helper instead of a visual-only walk.

Separately, the TouchNumberDialog.Ask parameter named decimals is now maxDecimals, so the call in the minimum-stock prompt has to use the new name to compile. The value passed stays 2. The cancel check on a null result and the rejection of negative values stay the same.